MidNotaRules's GetNota and InsertNota are now instance methods instead of static ones. The Sefaz operation code that looks up or inserts a MID_NOTA row still calls them statically and no longer compiles. It needs to work with the new shape, keeping the same lookup-then-insert behaviour.

In this Sefaz operation the code builds a midNota and calls MidNotaRules.GetNota(midNota, true) to look for an existing note. The comment says the match is by product, number, series, model and registration. When nothing comes back, it calls MidNotaRules.InsertNota(midNota, true), keeps the result and sets inserir to true. Otherwise it reuses the existing note. Both calls are static. The rules class now exposes these as instance members, and the other product and contexto classes are being moved over too, so this site breaks the build.

The least intrusive fix is to create a MidNotaRules at each call site, as the other callers do, and not thread an instance through this class's constructor. Some callers elsewhere use a field named repositorio. I won't introduce one here without checking how this class is built. The arguments, including the true flag and the null check, stay exactly as they are. A test should pin down both branches: with no matching note, inserir becomes true and midNota is the inserted one; with a match, the existing note is reused.